The A00, B00, D00 and H00 slot machines each carry their own copy of the same bet handling: the answer tags, the bet and spin buttons and labels, bet and free-spin counters, state tracking with button enabling, background music, space-to-spin, the betting/reset answer and the delayed money and level update after a result. A fix to one machine has to be repeated by hand in the others, and they drift apart. The shared behaviour should live in one place, with each machine keeping only what is its own. Players should see no change, and existing prefabs should keep their settings.

Right now the H00 SlotMachine derives straight from SlotMachineBase and holds everything itself. It has the SlotMessageID enum (13 to 18), the serialized bet buttons, labels and common audio clips, and the counters for free spins, bet lines and bet per line. It keeps a GameCue state with a previous state, and OnUpdateState enables the bet buttons only in SMA00S_Betting and only outside a tournament. It also handles PlayBGM/StopBGM, the space-key spin in Update, OnClickSpin with its tournament or BuyChips money check, the bet click handlers, OnRcvBettingAns, and the ResultWinForDelay pair UpdateDelayResultWin/OnDelayResultWin. A00 and D00 have the same code almost line for line, and B00 follows the same pattern with BackgroundMusic as its state type.

What really differs between the machines is small. One difference is the state enum. Another is the Logic singleton. A third is which state counts as betting and which states count as free spin. The rest is IsEnableSpin, the body of PlaySpin, the request sent by SendBettingNtf, and what a bet-line change shows. In H00 that last one is ReelPlayer.ShowPayLine(true). So I'll move the common part into a generic abstract base between SlotMachineBase and each machine. It takes the state type, constrained to a struct enum, and the logic type, constrained to SlotMachineLogicBase of itself. Then the base can reach Logic.Instance and compare states without knowing GameCue. H00 will override BettingState, FreeSpinState(GameCue), IsEnableSpin, PlaySpin, SendBettingNtf and ShowPayLine. I considered a helper component or static utilities instead, but the shared code reads and writes state, fields and virtual hooks all the time, so inheritance fits better. Putting it all into SlotMachineBase would also be wrong, because other machine types like G00 don't share this layout.

Some details need care. loadingPopup is still used in H00's Start, so in the base it has to be protected, not private. The message dispatch in H00 still switches on SlotMessageID and calls OnRcvBettingAns, so the nested enum needs to resolve through inheritance and the betting-answer handler needs to be reachable from the subclass. The header comment's pointer to "SlotMessageID below" should then refer to the base. The bet-line handlers used to call ShowPayLine, while the bet-money and max-bet handlers called Reset(). The base must keep exactly that split, using the new hook for lines only. The betting answer ignores a nonzero UserId, sets state without going through the setter's equality check and then calls OnUpdateState directly, and on the first table calls Reset and Startup. That order has to carry over as it is.

The serialized fields are my main worry. I'm moving them into the base class under the same names, and Unity should still find private [SerializeField] fields that a subclass inherits. So existing H00 prefab references will probably survive, but I'll open the prefabs and check that the buttons, labels and clips are still assigned. Sound getters that H00 exposed, such as IntroSound, SpinSound, SpinStopSound and ScatterFreeSpinIntroSound, have to come from the base now. Any callers in H00's result and reel classes need checking. The same goes for FreeSpinCount, FreeSpinMultiplier, FreeSpinAccLoot, BetLineCount, BetMoneyPerLine, TotalBetMoney and IsEnableChangeBet.

The same move has to happen in A00, D00 and B00 together. D00 keeps extra clips of its own, and its feverWheelSound is an array. B00 uses BackgroundMusic for its state type, so nothing in the base can depend on GameCue.

A test should cover the following. A bet-money change resets and sends ROOM_BETTING_REQ with the current per-line bet and line count. A bet-line change shows the pay line and does not reset. Max bet sets both maxima and then tries to spin. Space spins only when IsEnableSpin is true. In a tournament, a stake above GameMoney is refused. A state change enables the bet buttons only in betting and outside a tournament. A betting answer with an error is ignored, and the first good one triggers Reset and Startup. The delayed money and level are applied only once the result has been shown.